The 進学用 調査書 prints only its back page (the A4Right layout). The front page, with the student's details, the 学習の記録 table of subjects with each year's 評定 and credits, the 評定平均値 by 教科, the 学習成績概評 and the 成績段階別人数, is never drawn. Schools need that front, so the print options should give front only, back only, or front followed by the same student's back. Two smaller faults on this form should be fixed too: changing the student row should refresh the 推薦調査票 page, and saving with no student shown should not ask anything.

PrintDocument1_PrintPage handles both documents. It moves yPage forward until SeitoSet accepts a row. For PrintDocument1 it draws chosasho2, and for PrintDocument2 it always draws A4Right(93). HasMorePages is true only while rows remain and the document is not printing to file. So every 進学用 page is a back page, and nothing draws the front.

I'll write a front-page routine beside A4Right and take the same left offset, so both sides share one frame. It reads the student with FileGet on files 1 and 14 for Rec, as the back does, and fills the name, sex, birth, address, school, 入学, 学科 and 卒業 cells. For 学習の記録 I won't re-read the grade files. Grid1 already holds what HyouteiDisp lays out, so I'll copy its 教科, 科目, 1年, 2年, 3年 and 計 columns, headers included, into two halves of 39 rows each. The ２ section lists every 教科 whose KyoukaAve is above zero, name over value, ten to a row. This depends on Grid1 and KyoukaAve matching the row SeitoSet just chose, and I still need to check that. A table longer than two halves of 39 rows would run off the frame, so that is worth watching too.

The 概評 works on the overall average in tenths: A from 43, B from 35, C from 27, D from 19, E for anything above zero, and a blank when there is no average. The comment should give those bounds so they can be checked against Card. CInt rounds the scaled value, so a value sitting exactly on a boundary is a case to keep in mind. The ４ row prints RANK(1) to RANK(6) under Ａ to Ｅ and 計.

Pairing the sides is the hard part. PrintPage is called once per page, and the back has to be the same student as the front, so yPage must not move between them. I'll add a form-level flag that records a pending back. On entry I take the flag and clear it. If it was set, I draw A4Right and skip the row loop. Otherwise RadioButton2 gives the back only. The other options draw the front, and the flag is set unless RadioButton1, front only, is checked. HasMorePages then has to stay true while a back is pending, even after the last row. Otherwise the final student would lose its back. VB's And binds tighter than Or, so the pending flag wins over the rows-and-not-to-file test, and that is what I want.

Two smaller fixes go with this. When the DataGridView1 row changes, only SeitoNo and TanninGet are updated, so the 評定 and 推薦調査票 tabs keep showing the previous student. Calling TabControl1_SelectedIndexChanged from the row handler makes them follow the row. Button1 asks before saving to ufilename even when no student is loaded, so it should return early when ufilename is empty.

The tests should open the form with two students marked and give one a 評定. They should select 表裏, print through a PreviewPrintController and expect four pages, with the first two different. That catches a back printed twice in place of a front. A second test should move to the second row on the 推薦 tab, save text and check that the text lands in that student's 推薦.txt. A third should clear the rows and check that Button1 shows no message.